When the Delete key is pressed, the raw input handler currently emits a hard-coded control character as a typed char. The text-edit side needs to recognize that same character for its delete handling. The input layer and text-edit layer should share one definition of the delete character so the two cannot drift apart.

In the key-down handling, when `e.KeyCode` is `WinForms.Keys.Delete`, the code enqueues the literal '\u0010' into `_newTypedChars` and raises `CharTyped` with that same literal. The value is duplicated as a magic number, and whatever consumes it for deletion has to agree on it by convention alone. I'd rather the value live in one named place on the consumer side, `WidgetTextEditController` in `Halfling.Gui.Components.Text`, and have the input layer reference it. That means adding a using for that namespace here and replacing both literals with `WidgetTextEditController.DeleteChar`.

A local constant in this class would remove the duplication within the file, but it would leave the real coupling, the text-edit controller's interpretation, implicit. Referencing the controller does make the input code depend on the GUI text namespace, which I accept for now. A test should check that pressing Delete queues and reports exactly `WidgetTextEditController.DeleteChar`, and that the character reaches the editor as a delete.